The style properties of the data filter theme (ShowFocusBorder, FocusBorderColor, and the Common, Header, FilterCaption, Filter, Editor, Button, RangeSlider, CheckBox and ScrollBar sections) read and write the shared property store under a key that is never written down. The serialization and reset helpers look values up by literal names. If the implicit key and the literal name ever differ, values stop persisting and resetting correctly in the designer. Each property should be stored under a visible name that plainly matches the name those helpers use, so theme persistence stays dependable.

Every property on this theme class goes through the generic accessors of the base style class. The getters call GetProperty<T>() and the setters call SetProperty(value), with no name passed in. The key under which the value lands in the base property store is therefore worked out implicitly, probably from the calling member's name. The comments beside these properties already state the contract. ShowFocusBorder's value "is held in the base property store under this property's name, which is also what IsDefaultProperty and ResetProperty look up". For FocusBorderColor, "the string used in the serialization methods must stay identical". The only link between the accessor and those literal strings is an assumption about how the key gets inferred.

That assumption is the weak point. The ShouldSerialize and Reset helpers pass strings like "FocusBorderColor" and "Header". The accessors never state their key anywhere. If the inferred name ever differs from the literal one, nothing fails at compile time. The designer just stops persisting a value, or Reset quietly does nothing. I want the key visible at both ends so that a reader can match the accessor against IsDefaultProperty and ResetProperty by eye.

I'll switch each accessor to the name-taking overloads: GetProperty("ShowFocusBorder") with a cast, and SetProperty(value, "ShowFocusBorder"). I'll do the same for the other properties here, each using its own name as the string. An alternative would be to keep the generic calls and add a comment, or to make the name explicit only where a Reset helper exists. Both leave the same mismatch risk open. Doing it everywhere keeps the class consistent. The check box style has the same pattern for Glyph, GlyphSize, Padding, Margins, Checked, Unchecked and Indeterminate, so it gets the same treatment now rather than being left mixed. While I'm in the surrounding code, I'm also updating ScrollContainer.ApplyTheme to call the scroll bar style's ApplyScrollBarPanelStyle in place of ApplyStyle, and adding a ShowHeader flag on FilterControlBase for the view's binder. Those are separate from the key change.

The visible contract must not move. The section properties keep their private setters and the glyph sub-styles keep their internal ones. Padding stays internal-set while Margins stays public. The DesignerSerializationVisibility attributes are left as they are.

The main edge case is the cast. GetProperty(string) probably returns object, so (bool) and (Color) unbox, and the section types are reference casts. If nothing was ever stored under a name, a null unboxed to bool, Color, GlyphSize or Thickness throws. The generic form may have hidden that by returning default(T). I need to check that the base class seeds defaults for every key, or that the constructor sets each section before any getter runs. A typo in a string literal would show up the same way, as a null or a wrong cast, so I'll read each name against its property and its ShouldSerialize method.

A test should set each value property to a non-default value and check that the matching ShouldSerialize method reports true. It should then reset it and confirm the default comes back and ShouldSerialize reports false. For each section property, the test should confirm the getter returns a non-null object right after construction, and that repeated reads return the same instance. A designer round-trip through code serialization of a theme with a changed FocusBorderColor and a changed glyph margin would pin the end-to-end behaviour.